Several routines in our image-volume utilities give wrong results. Binomial Z-subsampling drops the last slice when the slice count is odd. One rotation transform turns the wrong plane. The wide binomial smoothers and the small sharpening filter scale intensities up or down. The MIP helpers write into the wrong axis of their output slice. The cubic eigenvalue solver breaks when q is zero. Erode and dilate do each other's job. A label-merging step can write 0 instead of a real label. All of these should give correct, intensity-preserving results, pinned down by unit tests.

The loop that builds the subsampled volume writes an output slice only when `zr == 1`, meaning two smoothed slices are buffered, and it averages `smoothedIm[0]` with `smoothedIm[1]`. With an odd `NrOfVoxelsZ`, the last input slice leaves `zr` at 0, so nothing is written for it. The output then ends up one slice short, or `subIm` has an unfilled slice. I will also emit a slice when `z == NrOfVoxelsZ - 1`, still guarded by `z2 < NrOfVoxelsZSub`. The second operand becomes `smoothedIm[zr]`, so in the odd case the single slice is averaged with itself and simply copied. In the paired case it behaves as before. A test with three slices should give two output slices, with the final one carrying the last slice's values.

The filters have a normalisation problem. The wide binomial smoother divides by 20, but the weights in its x, y and z passes add up to 28, so every pass brightens the image. The sharpening kernel, 3·c − n₋₂ − n₋₁ + 3·n₊₁ − n₊₂, has weights that sum to 3, but the code divides by 5, which darkens flat regions. I want to fix the divisor rather than rescale the weights. The kernel shape is fine and only the division is wrong. The check is that a constant volume comes out unchanged from each filter and each axis pass. The sums use clamped indices, so borders should stay constant as well.

The rotation helper sets `transMat` entries (0,0), (0,1), (1,0) and (1,1). That is an x–y rotation, but the corner handling that follows appears to expect a rotation in the y–z plane. I will move the cosine and sine terms to (1,1), (1,2), (2,1) and (2,2). I should still check the callers to confirm that a y–z rotation is what they expect.

The MIP routines store `mipSlice[z,0,x]`, and the masked variant stores `mipSlice[z,0,y]`. These results belong to a single-slice image, so z has to map into the row index: `mipSlice[0,z,x]`. The old form indexes slices that probably do not exist once z passes 0. I will change all four sites the same way and leave the parallel loop structure alone.

In `HesseEigenvaluesClampCubic`, `q / Math.Abs(q)` is 0/0 when q is 0, which gives NaN and carries it into every eigenvalue. I will use an explicit sign that treats 0 as positive. One consequence is that `temp = q / (2c³)` then becomes 0 instead of NaN. If p is also near zero, c is still 0 and that division still needs attention, although the early return above may already cover that case.

The last group covers the 8-bit morphology. `erodeImageXYZ` and `dilateImageXYZ` have their bodies swapped, so I will swap the names, not the loop bodies. Any caller that compensated for the swap needs a look. In the label step, `Math.Min` of v1 through v4 returns 0 whenever any neighbour is background, even though the guard ensures at least one label is set. Taking the first nonzero value in the order v1, v2, v3, v4 always gives a real label. Tests should cover subsampling sizes and values, constant-preserving filters, and MIP placement.